The target-selection code in `Targeting` is hard to read and risky to touch. `FindTarget` and `FindTargetDirection` use locals with names like `a`, `list`, `num`, `num2`, `num3`, `num4`, `num5`, `position2`, `y` and `targetCandidate2`. These names say nothing about their role. The cycling logic for Left, Right and Center is already subtle, and these names make it hard to review or debug. Please give the locals in both methods names that describe what they hold. Targeting behaviour must stay exactly the same, so that later fixes to selection can be made with confidence.

`FindTarget` works in three stages. First it builds a list of candidate boats. Each candidate has a signed angle from the flattened aiming direction: `Vector3.Angle` gives the size and the sign of the cross product's y component gives the side. Second, it sorts the list with `CompareTCs` and walks it with an explicit enumerator. That walk finds a starting index: the reference boat's position if one is given, otherwise the last candidate with a negative angle. Third, it moves that index for Left, Right or Center, wrapping around the ends. The problem is only naming. `num2` is the selected index, `num3` is a running counter, and `num4`/`num5` are the left and right neighbours. Following the Center branch means keeping that mapping in my head, which is exactly where a mistake would slip in.

I will rename and nothing else. The list becomes `candidates`. `num2` becomes `selectedIndex` and `num3` becomes `index`. `num4`/`num5` become `leftIndex`/`rightIndex`. `position` and `position2` become `ownPosition` and `targetPosition`, and `to` becomes `toTarget`. `num` and `y` become `angle` and `crossY`. In `FindTargetDirection`, `a` also becomes `ownPosition`. I am tempted to go further: replace the enumerator-plus-counter with a `for` loop, or fold the wrap-around checks into modulo arithmetic. I won't, because each of those changes control flow, and I want this change to be provably behaviour-neutral. The existing comments already describe the quirks, such as Left only moving with a reference boat. Those quirks stay as they are, and any structural cleanup can come later as its own change.

The main risk in a rename is C# name collisions. `direction` is already a local holding the aiming direction. That is why the vector to the target becomes `toTarget` and not something containing "direction". A local named `angle` sits next to `candidate.angle`, but one is a local and the other a field access, so they don't conflict. I reuse the name `candidate` in the building loop and in the enumerator loop. Both are declared inside block bodies: one inside the player iteration, one inside the `while`. Those bodies are siblings, not nested, so the compiler accepts the reuse. I should still check the scope nesting around the player loop to be sure.

The same goes for renaming `enumerator2` to `enumerator`. The suffix hints that an earlier enumerator may exist in the player iteration. If that one is scoped to its own loop or using block, the new name is fine. If it somehow encloses the later `using`, it would clash. I need to look at that part of the method before settling on the name.

Nothing outside these two methods should need to change. All the renamed identifiers are locals, and the public signatures of `FindTarget` and `FindTargetDirection` stay the same. Callers and the `TargetCandidate` fields are untouched.

Tests should pin down selection results so any accidental logic change shows up. Cases to cover:
- no candidates returns null, and a single candidate is returned for every direction;
- without a reference boat, Center picks whichever of the two candidates around zero has the smaller absolute angle;
- without a reference boat, Right steps forward only when the current pick has a negative angle;
- with a reference boat, Left and Right wrap at both ends;
- with a reference boat, Center with exactly two candidates switches to the other one;
- with a reference boat, Center with three or more jumps to whichever neighbour has the smaller absolute angle.

These should pass identically before and after the rename.